VideoEffectDefinition in Windows.Media.Effects is incomplete. The partial class already reads a pointer from an `_inner` reference, but nothing declares or fills that reference. There is also no path for a native VideoEffectDefinition handed back by the runtime to become a managed object. Creating a definition from an activatable class ID, with or without a property set, has no way to reach the runtime's factory. The class should wrap native instances, support both creation forms through the class's activation factory, and behave like the other sealed projected classes in the same namespace.

The class implements IVideoEffectDefinition, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its existing helper says it takes the pointer from `_inner` and falls back to NativeObject when `_inner` is null. That helper depends on a field the class does not yet declare. Nothing lets marshaling turn an IObjectReference into a VideoEffectDefinition, and nothing calls into IVideoEffectDefinitionFactory. So the class either fails to build or cannot be created or received from native code. The sibling classes I am filling in the same way are VideoCompositorDefinition, AudioEffectDefinition, EmbeddedAudioTrack and MediaClip.

I will declare `_inner`, starting null. I will add an internal constructor that takes an IObjectReference and does `As` to the IID of IVideoEffectDefinition's helper type. The stored reference is then the default interface, and other interface views can be built on first use. The class is sealed, so IsOverridableInterface always returns false. The ICustomQueryInterface path probably consults it and needs no special case here. I am not adding a `!=` operator as I do for AudioEffectDefinition and EmbeddedAudioTrack. Whether VideoEffectDefinition already has equality operators elsewhere in the partial class still needs a look.

For activation I will nest a small `_IVideoEffectDefinitionFactory` class. It obtains the activation factory through ActivationFactory<VideoEffectDefinition>. It then does `As` to the factory interface's IID, which GuidGenerator takes from the nested type. For that to resolve, the nested type probably needs a Guid attribute or a mapping, and I still need to check that. The class calls vtable slot 6 for Create(activatableClassId) and slot 7 for CreateWithProperties(activatableClassId, props), through unmanaged stdcall function pointers. Each failing HRESULT is turned into an exception. The HSTRING and the IPropertySet ABI pointer are released in `finally`, so they are freed even when the call throws. Both methods return the raw retval pointer. The public constructors probably wrap it into an object reference and pass it to the internal constructor. I prefer this typed slot call to a general reflective or dynamic dispatch because it matches how the sibling classes are laid out.

Caching matters here. `Instance` uses `_instance ??= new ...`. If resolving the factory throws, for example because the class is not registered, nothing is stored and the next call tries again. A lookup that succeeds is kept. The assignment is not synchronized, so two threads may each build an instance at first use. That only duplicates a reference to the same factory and seems acceptable. A null `props` passes through MarshalInterface.FromManaged, and I believe that yields a null pointer, but I still want to confirm it.

Tests should check four things. Constructing with a class ID yields an object whose IVideoEffectDefinition members work. Constructing with a property set passes the set through. Wrapping a native object gives a usable `_inner`, so the pointer helper prefers it over NativeObject. A failed factory lookup throws and is retried on the next attempt rather than cached.